In this settings form, the five fields that mark whether a control has changed since the last send have names that read like stored values: amptdval, ampstepval, ampoffsetval, normreflvl, normrefposn. Anyone reading Execute or the ValueChanged handlers can easily take them for the amplitude, step, offset or reference numbers rather than 0/1 dirty markers, and normreflvl in particular looks like the reference level itself. I'd like these fields renamed so their purpose is obvious at every use, with no change in behaviour: the same commands should still be sent under the same conditions.

Right now the form keeps five short fields, documented as dirty flags set to 1 when the matching control changes since the last send. Each ValueChanged handler sets its field to 1. cboAmptd_SelectedIndexChanged also sets amptdval, because the amplitude command string includes the unit. The initialisation routine that loads values from mysapara clears all five to 0 after setting the numeric controls. Execute checks each field for 1, sends the matching command from Mainfrm.Commands (721, 1099, 715, 608, 610), and then clears all five.

The problem is only naming. The fields are called amptdval, ampstepval and ampoffsetval, and the last two have no suffix at all: normreflvl and normrefposn. Those names collide in meaning with the real values, such as numudNormRefLvl.Value and mysapara.Hytgnormrefposn, that sit on nearby lines. In Execute, "if (normreflvl == 1)" reads like a comparison of the reference level against 1. The doc comment on the declaration says what they are, but that helps only if you scroll up to it.

I'll rename each field by keeping its stem and ending it with "flag": amptdflag, ampstepflag, ampoffsetflag, normreflvlflag, normrefposnflag. That keeps each one easy to match with its control and command while making its role plain. I considered changing them to bool, which would suit their meaning better, or folding them into one bitmask or collection of pending commands. Either would change every comparison and assignment and mix a type change into a rename. I want a change that is behaviour-neutral by inspection, so the short type and the "== 1" checks stay as they are. A switch to bool can come later on its own.

Every reference has to move together: the declaration, the five resets in initialisation, the five checks and five resets in Execute, and the assignments in the five numeric ValueChanged handlers plus cboAmptd_SelectedIndexChanged. The fields are private, so the compiler will catch any miss inside the class. I should still search the rest of this partial class, including the designer file, for leftover uses of the old names, in case some part of the form outside these methods touches them. The new names must also not clash with existing members; the file already has initflag, which does not conflict.

Nothing about ordering changes. Setting a control's Value during initialisation probably fires ValueChanged and sets the flags, and the resets after InitItem and initflag = 1 are what cancel that. Those resets must stay where they are, only renamed. The comment about SelectedItem possibly throwing when cboAmptd has no selection describes behaviour I leave untouched.

A test should confirm nothing changed. After the form initialises, applying with no edits should send none of the five commands. Changing only the normalised reference position should send only command 610 with the new value. Changing the amplitude unit alone should resend command 721. After an apply, a second apply with no further edits should send nothing, which shows every flag is cleared after sending.